The `add` command of the scripted driver can attach a component to a named object, but it cannot set the component's public fields. Scripts therefore cannot configure components the way the editor's inspector does. I want `add` to accept extra `field=value` arguments after the component name. A value can be a number, a string, or `@name` to point at another scene object, or at that object's component of the field's type.

Right now the `add` case calls `Scenes.Find(w[1]).AddComponent(w[2])` and throws away the result. I will keep the returned `Component` and treat every word from index 3 onward as `field=value`, splitting on the first `=`. A small helper looks the field up by reflection with `GetField` and converts the text to the field's type. If the field type is `string` and the text does not start with `@`, the text is used as is. A value starting with `@` is resolved with `Scenes.Find`: a `GameObject` field gets the object itself, and any other field type gets `GetComponent` of that type. That probably covers the transform too, if the transform is a component. Everything else goes through `Convert.ChangeType` with `CultureInfo.InvariantCulture`, so decimals parse the same in every locale.

I am mirroring the inspector rather than adding separate set commands, so a component can be built and configured in one line. Some edge cases are not handled. An unknown field name, a missing `=`, or an unknown `@` target will throw rather than report an error. I need to check that the `System` and `System.Globalization` usings are present. A test should add a component with an int, a float like 1.5, a string and an `@` reference, and then check each field.